The agenda's "events with this contact" lookup, which takes an e-mail address, has fallen out of step with the rest of the agenda service. It relies on a context factory, a client lookup and an item conversion that the other partial files no longer use, and it ranks results by a single sender field. It should build items the same way as the other agenda reads. Events that list the address among their mails, in any letter case, should come first. Events tied to one of that address's clients should still be included.

The method lowercases the address and gives up early if it is invalid or longer than 120 characters. It opens a context through `ahar` and collects the client numbers for the address with `ClientesDeDireccionAsync`. It builds `"T":…,"I":…` fragments to pre-filter stored detail text, then keeps candidates that `DelContacto` accepts. Each one becomes an item through `ComoItem`, sorted first where `Quien == dir`. The sibling partial files now open contexts with `dbFactory` and map rows with `Mapear(fila, usuario, alias)`. This method is probably the one left behind, and `DelContacto` probably has no home in this partial, so I'm adding it here.

I'll switch to `dbFactory.CreateDbContext(Alias)` and use `ClientesRecientesAsync(dir, Alias, db, ct)` for the client list, with `dir` and `db` swapped in the argument order. For items I'll go through `Mapear(r.Fila, usuario, Alias)` rather than a separate converter, so the contact view matches the rest of the agenda. `OfType` still drops rows that fail to map. The ranking moves to whether the item's `Mails` contains the address, compared `OrdinalIgnoreCase`, because an event can carry several mails and a single "who" field misses that. The tie-break by `Numero` and the `DistinctBy` on `Lote` (or `Numero` when `Lote` is not positive) stay as they are.

`DelContacto` accepts a payload when one of its `M` entries, trimmed, equals the address ignoring case, or when a `V` link of type `AgendaVinculo.Cliente` points at one of the collected clients. A null payload is rejected, and null `M` or `V` count as no match. Tests should cover these cases:
- a mail stored in mixed case with surrounding spaces still matches
- an event linked only by client is included but sorts after mail matches
- repeated events sharing a lote collapse to one
- an over-long or invalid address returns the empty result